In Canvas_PaintLexicon, the local that holds User.CurrentStrongsNumber is named MinLexiconInt. That name suggests a minimum bound rather than the Strong's number being looked up, which makes the sync logic harder to read. Rename it to say what it holds, with no change in behaviour.

Canvas_PaintLexicon reads User.CurrentStrongsNumber into a local called MinLexiconInt. When SyncFlg is set and that value differs from CurrentNoteNmbr, it selects the module's database through DBConfiguration.GetDatabaseForModule(ModuleAbr), stores the value in CurrentNoteNmbr, calls ProcessLexicon with it and User.CurrentPassage, and returns true. The local is only ever the current Strong's number; nothing about it is a minimum. A reader checking the sync condition could easily think a bound is being compared.

I'll rename the local to StrongsNumber and use the new name in the comparison and in the assignment to CurrentNoteNmbr. I'm keeping the local rather than reading User.CurrentStrongsNumber twice, so the value compared is the same one stored, just as now. The name is local to the method, so nothing else needs to change. The behaviour is identical, so no new test is needed. Any existing check should still see a true return only when syncing is on and the Strong's number has changed.